Several local names in the deviation-mark code say the opposite of what the variables do, and this makes the code hard to review. The block record called "model space" is really the current space, which can be a paper layout. The flag called "keep text" is true exactly when the label is turned by 180°. An out variable has an underscore name that looks like a class field. I want these names to match what the code does, with the same marks, the same placement and the same text orientation, so later edits to the flipping logic are not misread.

The mark command opens db.CurrentSpaceId for write, and the comment above it already says that marks may go into a paper layout. The variable is still called modelSpace, though. It is passed into InsertTwoMarks, and EndMark takes a parameter with the same name before appending the BlockReference to it. A reader who trusts the name could conclude that marks always land in model space. They could also "fix" a layout case that is not broken. Elsewhere in the project, RelayoutAfterEdit already calls the current-space record space, so I will use that name here too, in the caller and in EndMark.

The arrow-drawing routine has a worse problem. The boolean keepText is true when ang is greater than π/2 + 1e-6 and at most 3π/2 + 1e-6. In exactly that case the code sets anno to NormalizeAngle(ang + π), moves the side-placed label to the negative offset -k * txtH, and right-aligns the text. So "keep" actually means "turn it over", and the comment directly above says these arrows get their text turned by 180°. I am renaming the flag to flipText so that the name, the comment and the three places it is used all agree. Inverting the value to fit the old name would mean negating it at every use, and a mistake there would change the output. A rename changes no branch.

In SelectSet, the out variable from DeviationSettings.TryAutoSelect is named _auto. An underscore prefix is how this codebase marks fields; the settings window uses _units, _lVd and so on. That makes the local look like instance state inside a static method. I am renaming it to autoIds, which also says that it holds a list of ObjectIds.

I considered going further, for example merging the three flipText uses into one helper or sharing an orientation routine. That would change the shape of the code I am trying to make readable, so I am keeping this to names only. The same kind of cleanup is going on in other files at the same time: redundant casts and Select(p => p) calls are dropped, an unused out variable becomes a discard, and the settings window's _lElev/_tElevUp fields and its nv flag get names that match the VdO row and the VN mode they control. Those changes are separate from this file, but they follow the same rule that a name states what the value is.

Some things to check. EndMark is private static, so renaming its parameter affects only its body. Still, I should search for any other call that passes modelSpace by position, or by name with named-argument syntax, since a named argument would stop compiling. I also need to make sure no other local called space or flipText already exists in those methods, which would cause a shadowing error. Comments that mention the old names should be updated so they do not drift apart from the code.

A test should show that the output has not changed. For ang = π, anno should come out as 0, the label should be right-aligned, and it should sit at the negative side offset. For an angle just above the 3π/2 + 1e-6 boundary, the text should not flip. Marks created while a layout is active should still be appended to that layout's block record, and automatic selection should return the same ids as before.